The weapon equipment screen in the town UI reaches several shared singletons: the alert window, the item database, the server-communication indicator and the town properties object. It reaches them through a lowercase `instance` member, while the rest of the town UI is moving to the PascalCase `Instance` accessor for these same classes. The screen should use the same accessor as its neighbours, so the project builds consistently and nobody has to remember which spelling each file uses. Equip and unequip behaviour, alerts and button locking must stay exactly as they are.

The equip and unequip paths on this screen lean on shared objects at almost every step. `unEquipWeaponProc` and `EquipWeaponProc` fetch the alert contents from `GUI_TownB_AlertWindowEx`. The unequip path also asks `ShareItemDB` whether the store is over capacity before it shows the `itemCapacityOver` alert. The server call marks `GUI_ServerCommunicate` as communicating. The animation code toggles `isButtonUse` on `GUI_TownB_Properties` before the iTween move and again in its completion callback and in `onEquiptWeapon`. Every one of these calls goes through a lowercase `instance` member.

The need comes from the surrounding code. Other town screens now reach these same classes through `Instance`: `SingletonMonoBehaviour<GUI_TownB_Properties>.Instance`, `GUI_TownB_AlertWindowEx.Instance`, `ShareItemDB.Instance` and `SingletonMonoBehaviour<GUI_ServerCommunicate>.Instance`. This file still uses the old spelling. If the lowercase member is not kept on these types, the file stops compiling. Even if it is kept, two spellings for one singleton are confusing. Probably the PascalCase accessor is the one being settled on for these types, so this file should follow it.

I want to keep the scope narrow. The other files show that the naming is not uniform across every singleton. `SharePlayerDB.instance`, `ShareFlagDB.instance` and `GUI_SpriteName.instance` keep a lowercase accessor in the edited code there. So this is not a blind rename of every `.instance` in the file. I change only the accessors on the types that have moved to `Instance`: the generic `SingletonMonoBehaviour<T>`, `GUI_TownB_AlertWindowEx` and `ShareItemDB`. One open point is `ShareAction`. Other files now call `ShareAction.Instance`, but this file still has `ShareAction.instance.GameAction( Share.ACTION.OK, null )` at the start of the equip animation. That call still needs a look, so it uses whatever accessor `ShareAction` actually exposes.

I considered adding a lowercase alias on the singleton base so old call sites keep working. That would spread the double spelling further and hide stragglers, so I would rather update the callers directly. The edit is mechanical, and the surrounding logic must stay untouched. That includes the repeated `isButtonUse = false` before the move and the repeated `isButtonUse = true` inside the oncomplete delegate. Each of those lines only changes the accessor it goes through, so the order in which buttons are locked and unlocked stays exactly the same.

Some edge cases keep their current handling. A null `weaponInfo` still returns early, and the capacity check still compares against `ShareItemDB`'s store data. Both must behave exactly as before, because only the member name used to reach the singleton changes. Beyond this file, any other caller of the old lowercase accessor on these types needs the same treatment, and the singleton base class itself probably needs checking so that `Instance` is the member it really exposes.

For verification, the main check is that the project compiles with no remaining references to the retired accessor on these types. After that, a play-through should confirm that behaviour is unchanged. Equipping a weapon should lock the buttons, animate, and unlock them when the move completes. Unequipping with a full inventory should still raise the capacity alert at the user's battle level minus one. The communicating flag should still be set before the server request.